The product is being rebranded. Its C# code still lives under the old Alsatix root namespace, and it should move to Omniace so the codebase matches the new name. The move must be complete and consistent so the project keeps compiling, with no change in behaviour.

UctlSettingKirokuViewModel currently declares itself in Alsatix.ViewModels. It imports Alsatix.Events, Models, ComRACentral, RA3100RecordParameter, SequenceController, Properties and UserControls. Other view models and user controls rename Events, Models, ComRACentral, RA3100RecordParameter and UserControls to Omniace. If this file keeps the old prefix, its usings point at namespaces that no longer exist and the build breaks. So I rename the namespace declaration and every Alsatix-prefixed using to the matching Omniace path. Third-party imports such as Prism, Unity and Utility stay as they are, and the class body stays as it is.

I am not adding an Alsatix alias or a shim namespace, because that would leave two names for one thing. A clean rename across the whole codebase is simpler. Still to check: XAML x:Class and xmlns references, the Properties/resources namespace, the project's RootNamespace, and any reflection or string-based type lookups that embed the old name. The test that matters is that the solution builds with no remaining Alsatix references and that the settings view still binds at runtime.